Distributing mass call-in letters for a batch from mass scheduling is not covered by any test. When a batch's letters go out, two things should happen. All of the batch's studies are flagged as printed together, in one call. Then the letters are sent one study per call, so each study's report is handled on its own. Nothing checks this today. Someone could break the flagging or the per-study sending and no test would fail. That behaviour needs pinning down.

The existing tests in this file start the film shell and drive forms. Nothing exercises the DistributeMassReportsCommand of the mass scheduling work item with a batch argument. I am adding a test only, with no change to production code. So the test has to state what the command should do, judged from the outside, without my reading its internals into it. The natural seam is the BeforeWSCall hook on ServiceWse. By subscribing a WSCall delegate I can record every service call by name and arguments. I record the SPS id array passed to SetBatchPrintedFlagPerSPSs and the id array passed to DistributeMassReports.

The sending probably happens off the UI thread, so I collect sent calls in a ConcurrentQueue. I then use Session.PumpUntil with a 5000 ms limit to wait until two have arrived. I do not sleep. Printed flags go into a plain list and are asserted only after the pump, by which point the flag call has presumably finished. I start FilmShell and run a WindowsFormsMassSchedulingApplication with its catalog, then execute the command with isBatch set and SPS ids 604 and 605. The event arguments' Distributed flag must come back true.

The assertions pin the exact shape. There must be one printed-flag call carrying both ids in order. There must be two distribute calls, first 604 alone and then 605 alone. Order matters in the queue, which should hold if the sends are issued in sequence. That still needs a look if they run in parallel. Cleanup must run even on failure, so the handler is unsubscribed in a finally block. Any MassSchedulingShell MDI children are closed there too, so later tests do not inherit the forms.